In the Node code that builds step information for synthetic phase IDs, both GetCurrentSyntheticPhaseID and GetHistoricalSyntheticPhaseID declare a local step counter and increment it inside and after the step loops, but nothing ever reads it. It makes readers think step numbering matters when it does not, and it probably draws unused-variable warnings. Please clean this up so both methods carry only the state they actually use. Logging, the StepInformation entries collected and their order must stay exactly as they are today.

In both GetCurrentSyntheticPhaseID and GetHistoricalSyntheticPhaseID, every batch n is handled the same way. The code first fetches batch times into batchtimes[n]. It then walks PhaseValues, and each PhaseValueConfig's StepConfigs, logging step details and adding a StepInformation to stepinformations. When UseEndTimeAsStartTime is true, that entry is built from new BatchTimes(steptimes.end). Alongside this, an int step is set to 0 for each batch, incremented once per step config and once more after each phase. In the lines around it, step is never passed anywhere, never used as an index, and never included in the log format strings. It is dead state.

I'm deleting the declaration and both increments in both methods rather than putting the counter to use, for example as an index in StepInformation or in the log message. Either of those would change output or a constructor signature, and nothing here asks for that. Because the two methods are near copies, I'm making the identical edit in each so they stay in step. I should still search the rest of the file for any other reference to a local named step inside these loops. If one existed, the code would currently fail to compile only in the case of shadowing, so a quick scan is enough.

No behaviour should change. The same log lines still appear, and the same StepInformation objects are added in the same order with the same UseEndTimeAsStartTime flag. A regression test can give a configuration with several phases and steps, some using end time as start time, and check that the resulting stepinformations sequence and the chosen phase ID are unchanged, for both the current and the historical method.